Two offline-game bugs need fixing. First, when the double-again dice state is set, the next roll ignores it and scores as an ordinary roll, so that bonus never happens. Second, in a four-player game where players 1 and 2 pick the same animal, players 3 and 4 can end up with the same sprites as the first two players. Each of the four colours should show a distinct piece sprite.

In DiceController, the normal scoring path runs whenever `GameManager.Instance.againDice` is false. Because that flag is a bool, the `doubleAgainDice` branch after it can never run. I'll make the normal path require both flags to be false. When both are set, `againDice` is handled first and `doubleAgainDice` on the following roll. In RandomColorsPieces, the `player3pic` and `player4pic` overrides run after both branches. The existing comment says a missing key reads as 0 and still overwrites P3 and P4 with the Tiger entries. When `indx == indxx`, the first branch has already given players 1 and 2 the shades those entries use, so the override duplicates them. I'll skip it in that case by setting the index to -1. Dropping the default-0 read everywhere would also change behaviour for players who picked different animals, so I'm not doing that.

For the tests, the existing two-dice scenario with 6 and 1 gets `doubleAgainDice` set beforehand. The test then asserts `diceNumbers` is 31 and that the flag is cleared. A second scenario sets `playerpic` and `player2pic` to 0 and starts a four-player game. It asserts that Blue1, Red1, Green1 and Yellow1 render four distinct sprite names. That needs System.Linq.